In EquipmentItem's setup coroutine, the temporary list that gathers the ability controls is named `arr`. That name says nothing about what the list holds, and it makes the loop harder to read. Give it a descriptive name. Behaviour should stay exactly the same.

The setup coroutine builds a System.Collections.Generic.List of EquipmentAbilityControl, sized to equipment.Abilities.Length. For each ability it yields on eac.Setup, equips the control on the controller when controller is non-null and useAbilities is set, and adds the control to the list. At the end the list becomes the abilities array. The only trouble is the name `arr`. It suggests an array even though it is a List, and it hides the fact that these are the freshly built controls about to replace `abilities`.

I'll rename it to `newAbilities` everywhere it appears: the declaration, the Add call and the ToArray assignment. That makes the link to the `abilities` field clear. Changing the type or building straight into an array would be more than a readability fix needs. Because the variable is local, nothing outside this method is affected. No new test is needed. Existing behaviour, including the order of abilities and the equip timing, should stay the same.